Some string literals are written as verbatim strings (with the @ prefix) even though they contain no backslashes or other characters that need it, such as the archive folder name and the log folder name. This is needless noise. Make them plain literals without changing behaviour.

When the updater computes BackupBasePath, it combines ExePath with the literal @"_archive". The logging code builds logFolder from the common application data folder and @"Rallevex Ltd". Neither string has a backslash, quote or line break, so the verbatim prefix does nothing. It only draws attention and invites the question of whether escaping matters there, and analyzers probably flag it too. The fix is to drop the @ and keep the text the same. The folders on disk, Path.Combine's output and Directory.CreateDirectory calls stay exactly as they are.

I am not trying to replace these literals with constants or restructure path handling, since this is a tidy-up and should stay trivially reviewable. I should still check the rest of the project for other redundant verbatim literals, leaving any that do contain backslashes. No new test is needed beyond confirming that the built paths are unchanged.